When the old SDF database is marked as new, the connection opened to the old database file is never released, even if an error occurs partway through. The file can stay held open afterwards. The connection should always be released when the command finishes, whether or not an error is caught.

Right now `Execute` in `MarkOldSdfAsNewCommand` opens a `PetaPoco.Database` on the SQL Server CE file at `_config.OldDatabase`. That connection is stored in a local variable declared inside the try block. Nothing ever disposes it. The catch only logs the exception through `LogManager`. On success or failure, the underlying connection and the file handle are left for the finalizer. With SQL CE that probably keeps the .sdf locked longer than it should.

I'm moving the declaration out of the try, initialised to null, and disposing it in a finally block. I could wrap it in a `using`, but that would mean restructuring the body. The try/catch already logs everything, so a finally fits that shape. The null check matters because the early path where the file doesn't exist, and a failing constructor, both leave the variable null. A test should confirm the file is no longer locked after `Execute` returns, both on success and when an exception is thrown.